Listing the virtual machines of a datacenter is unreliable. The VM list comes from the datacenter's vmFolder, and it probably breaks or returns errors when that folder holds non-VM children, such as subfolders, or holds nothing at all. I want the VM list to contain only the direct VirtualMachine children of vmFolder, each with its name. An empty or mixed folder should give a clean result instead of a failed call, because the node manager depends on this list.

Today getVmObj reads vmFolder's childEntity through getMORsfromProp. It then builds a single PropertyFilterSpec whose PropertySpec targets type "VirtualMachine" with pathSet "name", and it adds one ObjectSpec for every child, whatever that child's type. It sends all of this in one RetrieveProperties call. Folders and other entities therefore go into the filter alongside the VMs. When vmFolder is empty, objectSet is an empty array. Both cases probably make the property collector fault or return results I cannot rely on. I want to look at the child's type before asking for anything. Only children whose type is "VirtualMachine" should be queried. I can do that per child with a new Collector and its existing getObjectContent for "name", collecting the results into a list. That reuses the helper this class already has instead of hand-building specs. An empty folder then just returns an empty array. VMs inside subfolders are still not included, because this only walks direct children.

I also want to simplify getMORsfromProp so it no longer wraps a lone ManagedObjectReference into an array, since childEntity is an array property. I still need to check the other callers of getMORsfromProp, to be sure none of them reads a single-valued reference property through it. A test should cover a folder holding VMs and subfolders, where only the VMs come back with their names, and an empty folder, which should give an empty result without an error.